The EPSYNC message class overrides equality, but its hash code still falls back to the base object hash. Two messages that compare equal can therefore produce different hash codes. That breaks dictionaries, hash sets and LINQ operations such as Distinct that rely on the hash. Equal messages should always hash the same, using the same fields that decide equality.

GetHashCode currently returns base.GetHashCode(), which gives a reference-based hash. Equals is overridden on this type, probably as a field-by-field comparison of the wrapped _EPSYNC structure. So two separately built messages with identical content can be equal yet land in different hash buckets. That breaks the Equals/GetHashCode contract. I will build the hash from the fields of _EPSYNC: EPSYNC_EPT, EPSYNC_EPN, EPSYNC_GNL, EPSYNC_GN, EPSYNC_BN, EPSYNC_PN, EPSYNC_PVL, EPSYNC_PV, EPSYNC_MSGL, EPSYNC_MSG, ID, RmrLabel and RmrType. I still need to check that this set matches what Equals compares, because a field that Equals ignores must not feed the hash.

I will use the usual 17/31 multiply-and-add combination inside an unchecked block, so overflow wraps instead of throwing. That form also avoids needing HashCode.Combine, which may not exist on the target framework. GN, PV, MSG, RmrLabel and RmrType can be null, so each maps to 0 rather than throwing. One caveat: if PV or MSG is an array, its GetHashCode is reference-based. Equals would then need to use the same kind of comparison, which I must verify. A test should build two independent instances with identical field values, assert they are equal and have the same hash, and confirm that null fields do not throw.